The form has a few robustness and resource problems. Double-clicking the row header of the details grid throws an exception. The bill report dialog is never released after it closes. Every hover over the search button creates a fresh tooltip object. Fix these so the form is stable and stops leaking resources.

In grdDetails_CellDoubleClick the code checks only e.RowIndex >= 0 before indexing grdDetails.Columns[e.ColumnIndex]. A double-click on the row header gives a ColumnIndex of -1, so the lookup throws. I'll also require e.ColumnIndex >= 0 rather than catching the exception. That keeps header clicks harmless. Column-header clicks are already ignored because their RowIndex is negative.

objfrmRptBill is shown modally with ShowDialog. A form shown that way is hidden when it closes, not disposed, so I'll call Dispose right after ShowDialog returns. That is simpler than reworking the block into a using statement.

btnSearch_MouseHover builds a new ToolTip on every hover and never disposes any of them. I'll keep a single ToolTip in a field, create it the first time the mouse hovers, and from then on only call SetToolTip. It probably also needs disposing with the form, and that still needs a check.

A test should show that a row-header double-click raises nothing, that the gcDelete handling still runs for real cells, and that repeated hovers reuse one tooltip.